The SUV controller script carries clutter that makes it harder to read and maintain. It has an empty public constructor and an empty public `Main()` method that Unity never calls. The driving code names the spotlight's height offset with the meaningless local `vector` and adds redundant float casts in the turning math. The ball controller has the same empty `Main()` leftover. Tidy these scripts so they read as ordinary Unity behaviours, with no change to how the vehicle drives or how the light follows it.

Right now `SUVController` declares an explicit empty constructor, which does nothing. Unity creates MonoBehaviours itself and the class has no field setup that needs a constructor, so dropping it leaves behaviour unchanged. The empty virtual `Main()` is never called by the engine. I should still check that nothing derives from `SUVController` or calls `Main()` on it before deleting it. `ballController` has the same empty `Main()`, so I'll remove it there too. I'm leaving the empty `OnGUI()` alone, since Unity does call that callback by name and removing it is a separate decision.

In the update path, the local holding `new Vector3(0f, 1.5f, 0f)` is only used to place `spotLight` above the vehicle, so I'll rename it `lightOffset`. The `(float)` casts on `direction` and `direction * -1` are redundant for `Rotate`, as long as `direction` is numeric and multiplies against `Time.deltaTime`. The product comes out as float either way, so the computed rotation is the same. The 25f rotation factor, the `collider.bounds.extents.y == 0f` guards, and the forward/reverse branches must stay exactly as they are. There's no automated test here. A quick play check should confirm that forward and reverse still turn in opposite directions and that the spotlight still follows position and rotation.